The rule tests reach into the Android solve-puzzle fragment to check how answers are matched, so the core rules tests depend on a view class. The fragment is being reworked, and these tests should cover only core rules without that dependency.

Right now RuleTests holds a test, AnswerIgnoresCaseAndPunctuationButNotSpelling, that calls the static SolvePuzzleFragment.IsSolution. It checks that case, punctuation and extra spaces are ignored, that a misspelling fails, and that an empty answer fails. That one test is the only reason the file imports WhatsItSay.Droid.Views.Fragments. The other tests in the class, such as ScreenSizeSetsOrientationAndOneAdSize, use only Core namespaces. I am reworking SolvePuzzleFragment at the same time, and I don't want a rules test tied to a static helper on an MvxFragment.

So I drop that test and the now-unused using, and I leave the rest of the class as it is. I'm not moving the check into Core as part of this, so the matching behaviour loses this direct coverage. I still need to check whether the phone-level tests that drive the solve dialog exercise the matching in a way that covers the case, punctuation and spelling rules. If they don't, the rules need a Core-level test later.